The shared field and block metadata in the core library now uses a new naming scheme for its enums, and this detail-card fragment still refers to the old names, so the Android app no longer builds. The fragment should compile against the current core library and behave exactly as before. Each field should still get the same widget for both read-only display and editing, the same input type, and the same date formatting. Checkbox values should still save, and calculated fields should still fill the detail popup. The sibling fragments are being brought in line in the same way.

This fragment builds record cards and edit controls from a block's fields. It switches on `field.CtlType` and `field.FieldType`, and it uses `FieldAttributes.ControlType` and `FieldAttributes.DataType` members with the old names: textbox, edit, calendar, label, finder, switchButton and multiLine, plus Date, Boolean, Numeric and Text. The core library has renamed these to prefixed forms. Control types now start with `ct` and data types with `dt`. Every reference to an old name fails to compile, so the fix is a careful one-for-one mapping and not a redesign.

The mapping has to keep the meaning of each name, not just its spelling. textbox becomes `ctTextBox`, calendar becomes `ctDatePicker`, finder becomes `ctFinder`, multiLine becomes `ctMemo` and switchButton becomes `ctCheckBox`. The two less obvious ones are edit, which I map to `ctDropDown` because it shares the finder branch and opens a picker on click, and label, which I map to `ctCalculated` because it renders as a disabled EditText and is what the popup refresh filters on. For data types, Date becomes `dtDate`, Boolean becomes `dtBoolean`, Numeric becomes `dtDouble` and Text becomes `dtString`. The fragments being updated alongside this one map their own old numeric and text names to `dtDouble` and `dtString`, and date-picker and finder controls to `ctDatePicker` and `ctFinder`, so this mapping stays consistent with them. I could drop in a compatibility layer of aliases instead, but that keeps two vocabularies alive. Using the library's names directly matches what the other fragments are doing.

The two `Orientation` assignments on the LinearLayouts need full qualification as `Android.Widget.Orientation`. The library update probably brings another `Orientation` into scope through the existing usings, which makes the short name ambiguous. Qualifying just these uses is smaller and clearer than adding a using alias for the whole file.

The behaviour I must not disturb sits in a few places. The save path checks for the checkbox type and reads a `Switch` by `_baseId + field.FieldID`, so that comparison has to use `ctCheckBox`. Otherwise switch values would fall into the text branch. The display path converts date values with `Convert.ToDateTime(...).ToShortDateString()` under the date check. The input-type switch keeps Boolean mapped to `NumberFlagDecimal`, which only matters for text controls. The popup loop over `ctCalculated` fields must still pick up the same fields the old label filter did. Each case body stays as it is; only the labels change. I have to make sure no two old names collapse onto the same new member inside one switch, because that would be a duplicate-case compile error. It would also quietly merge two behaviours.

Other things still need a look. Remaining fragments and helpers that use these enums, `BlockAttributes.BlockType`, or `FormFactor` need the same treatment. Any persisted or server-sent numeric values of these enums should be checked, since a rename that also reorders members would change how stored integers deserialize. I haven't confirmed that, so it needs checking against the library.

A test should confirm the project builds. It should then pin down, for one field of each control type, that both the display builder and the edit builder return the same widget class as before. A checkbox field should round-trip its checked state through save. A date field should display as a short date. Numeric and text fields should get `ClassNumber` and `TextFlagAutoComplete`. Only calculated fields should be refreshed in the detail popup.